QuestionPage's code-behind is split over several partial files that define the same members, such as CreateQuestionCell and the resource lookup helpers, so the page does not compile. Every member should be defined exactly once, and no helper the page uses should be lost.

This partial of QuestionPage declares the three selection colours (UnansweredSelectedColor, SelectedColor, FailedSelectedColor), a generic FindResource<T> that checks the page's Resources before Application.Current.Resources, ListCommandBinding, which binds a path to MainListView, and CreateIconButton, which builds an ImageButton with ButtonIconStyle, sets its grid column, binds Command through ListCommandBinding and binds CommandParameter to ".". The file also has its own CreateQuestionCell, and other partials define overlapping members. Another partial has a non-generic FindResource, and yet another declares a QuestionTemplateExtensions class. The compiler sees one class, so the duplicates collide.

I'm not going to reconcile each partial by hand. I'll move the helpers that only this piece provides into one new partial and copy them line for line. That keeps their behaviour exactly as it is, and it lets me drop this piece's duplicate CreateQuestionCell. This file then keeps only its cell-building code. I also need to take out the redundant non-generic FindResource and the extension helpers elsewhere, and check that any remaining callers still resolve. A build is the main test. Beyond that, a test should confirm that icon buttons still get ButtonIconStyle and still bind to MainListView commands with the item as the parameter.